The view model that recalculates a time series point result no longer compiles against the current model and calculation APIs. It needs to build again so that users can still replace an existing point result with a recalculated one. The replacement should keep the old name and suppress the delete feedback, as it does today.

Today the recalculation passes pointResult and kernelResult by ref into the calculation call. If that succeeds, it builds a CreateTimeSeriesPointResultOperation, then a delete operation for this.timeSeriesPointResult with SuppressFeedback set. The calculation method probably now declares those two parameters as out, so the ref call sites no longer match. Switching to out also means the locals need no prior assignment. Any initial values they get now are probably pointless, which is worth a quick check. The two casts to TimeSeriesPointResult and TimeSeriesPointKernelResult remain.

The delete call is probably ambiguous now that Operation.Factory.NewDeleteOperation has more than one overload the point result fits. I cast it explicitly to Alrinor.Sprout.Model.IEntity rather than renaming anything. Other call sites of both APIs still need a look. A test should pin down that a successful recalculation yields one create operation and one delete operation whose feedback is suppressed.